The vertical grade CMF labels its all-crashes estimate as "Fatal", which is wrong. The 1.02 total CMF, the predicted total crashes computed from observed totals, and the clearing of the SVROR proportion all belong to total crashes (all severities), not to fatal crashes only. Users picking the crash type to estimate see a misleading option and could misread the results. The option should be presented and treated as total crashes, while the calculations stay as they are.

Today the CrashType setter, Calc_CMF_Total and the crash-prediction method that follows all branch on CMF_VerticalGrade_CrashTypeToEstimate.Fatal. When Fatal is chosen, the setter clears PropSVROR to EMPTY, Calc_CMF_Total sets CMF_Total to 1.02 with StandardError_Total as NA, and TotalCrashes is computed as Observed_Total times CMF_Total. The other branch covers SingleVehicleRunOffTheRoad, which resets PropSVROR to 0.521. Apart from PropSVROR, every quantity in the "Fatal" path is named Total, so the 1.02 factor really applies to total crashes and the enum member is simply mislabelled. The fix is to rename the member to TotalCrashes and point these three branches, plus their comments, at it. Keeping Fatal and adding an alias would leave two names for one meaning and let the wrong label survive in the UI, so I prefer a clean rename.

The enum is defined elsewhere, so I need to rename the member there. Any display string or resource for it probably needs updating too, and every other reference has to be found, because the compiler catches those. Saved projects that store the crash type by name, not by numeric value, could fail to load, so I need to check how it is serialized. Tests should confirm three things when TotalCrashes is chosen: PropSVROR goes EMPTY, CMF_Total is 1.02 with NA standard error, and TotalCrashes equals Observed_Total times 1.02. They should also confirm that SingleVehicleRunOffTheRoad still resets PropSVROR to 0.521.